The storage screen reports a successful pallet update to its caller as a cancel, so callers cannot tell a finished storage from an abandoned one. The collector framework's return and component types have also been reworked, and this screen must build and report a completed storage against them.

Right now, once BaseDadoHelper.Update(getPaleteArmazenar()) succeeds, the form sets RetornoForm.Tipo to TipoRetornoColetor.CANCELAR. On a BusinessException the message is shown and the form still closes. So the only signal the caller gets after a real update is the same value it would get after a cancel. The framework's TipoRetornoColetor now uses members like Concluir, Voltar and NaoLocalizado. Sibling screens are moving to Concluir for their success paths, including the screen that changes storage addresses. I'll use Concluir here too, so every storage screen reports completion the same way. I won't invent a screen-specific value.

The using directives for the CheckBox and RadioButtons repositories and for Market.Model.Entity.WMS.Pedidos look unused here, or probably no longer resolve after the rework, so I'll drop them. The exception path stays as it is and never sets the success value. A test should show that a successful update returns Concluir, and that a BusinessException does not.